Two model instances that carry identical NfdData bytes in separate arrays currently compare unequal, because equality looks at array identity rather than content. Equality should depend on the bytes themselves, so that deserialized or copied instances compare equal. Hashing must stay consistent with that equality.

Right now Equals(input) treats NfdData as equal if the two references are the same, or if this.NfdData.Equals(input.NfdData) holds. For a byte array that is reference equality, so two arrays holding the same bytes are unequal, and the comment even says so. GetHashCode folds in NfdData.GetHashCode(), which is also identity-based. I'll compare with SequenceEqual and guard input.NfdData for null, since SequenceEqual would throw on a null argument. The reference check still covers both arrays being null, and if only one side is null the result is false. SequenceEqual probably needs System.Linq, so I should check that the file's using directives bring it in.

For the hash, calling GetHashCode on the array would break the rule that equal objects hash alike. Hashing every byte would also work, but folding in NfdData.Length is cheap and stays consistent, because arrays with equal contents have equal lengths. A test should check that two instances built from separate arrays with the same bytes are equal and give the same hash code. It should also check that different bytes, or a null on one side, compare unequal.